When the server reports a new app version but no new resource config, the hot-update flow stops early with "no new resources" and never gets to the app-version handling. A pending app upgrade should still be acted on, even when there are no new resources.

Right now the check on the server config returns with UpdateStatus.NoNewRes as soon as curResConfig is null. That happens before anything looks at hasNewAppVerson. So a release that ships a new app version without a matching resource config is reported as "nothing to update", and the app-version path never runs. The null check is simply too early and too broad.

I want to keep the early exit only for the case where both are absent: no resource config and no new app version. But GotoUpdateRes calls mResUpdate.StartResUdate with the resource URL. It can probably be reached later in the flow, for example after the app-version branch, while curResConfig is still null. So I'll repeat the same NoNewRes exit at the top of GotoUpdateRes. That stops a resource download from starting with no config behind it.

I still need to check how the code between these two points branches on hasNewAppVerson, and whether it always ends in GotoUpdateRes. A test should cover three cases:
- A new app version with a null curResConfig reaches the app-version handling.
- A null config with no new app version still reports NoNewRes.
- GotoUpdateRes with a null config never starts a download.